The client IP helper in HttpContextAccessorExtensions turns an IPv4-mapped IPv6 address into plain IPv4 text twice: once for the forwarded header value and once for the connection's remote address. I want that duplication gone, so that both paths cannot drift apart, with no change in what callers get back.

Right now the method takes the first comma-separated entry of the forwarded value, trims it, and tries to parse it. If that works, it returns the address, mapped down to IPv4 when IsIPv4MappedToIPv6 is true. If not, it falls back to HttpContext?.Connection.RemoteIpAddress, returns "127.0.0.1" when that is null, and otherwise repeats the same mapping expression. The two copies are identical today, but a later change to one could easily miss the other.

I'll pull the expression into one private static helper that takes an IPAddress and returns its string, and call it from both places. I considered folding the two branches together, but that would muddle the forwarded-first order and the null fallback, so I'll leave that control flow alone. Nothing else needs to change. Tests should check that a mapped address like ::ffff:10.0.0.1 comes back as 10.0.0.1 from both the header and the remote address, that a native IPv6 address comes back unchanged, and that a missing remote address still gives "127.0.0.1".